The menu test for adding an application is brittle. Its check for the "Unacceptable Description Value." message only passes if that message lands at one exact position after the click. It should pass whenever the message appears at any point after the add action starts, so the test stops failing for reasons unrelated to the feature.

In AddedApplicationIsOnTheMenuLaunchesAndIsDeleted, I record how many messages exist (seen) and then click mnu_app_add. The assertion then skips seen + 1 messages, takes exactly one, and compares it against a two-element array trimmed to its first element. That is a roundabout way of saying "the second new message must be this text." The code pins an exact index, so if the dialog flow raises the message first, or produces an extra or a missing message, the test fails even though the warning was shown. The doubled array and Take(1) also obscure what the test means.

I want to assert that "Unacceptable Description Value." is contained in Ui.Messages.Skip(seen), meaning anywhere among the messages raised after the click. That loosens the check from position to presence. It still fails if the warning never appears. It no longer checks how many times it appears or in what order. The rest of the test stays as it is: reading the menu item at fixedItems, checking "Marker Program", and clicking it. I am also adding a blank line between the preceding test and this one.